When I navigate from one page to another, and both pages set the footer, header or side panel, the new page's content disappears. The old page's slot components clear the section on the way out. Each should clear only the content it set itself.

Right now FooterContent writes ChildContent into LayoutService.FooterContent once at initialization. Its Dispose calls LayoutService.ClearFooter unconditionally. In a navigation the incoming page initializes before the outgoing page's slot components are disposed, so the outgoing Dispose wipes the footer the new page just set. HeaderContent and SidePanelContent have the same shape and the same problem, so all three need the same fix.

I'll have each component remember the fragment it assigned. Dispose then clears the section only if it still holds that exact fragment. Comparing delegate references is enough, because the service stores the fragment as-is. If ChildContent was null at init, nothing was set and nothing should be cleared, which covers that case. The ObjectDisposedException guard stays around the check, since reading the service's property could also hit a disposed service. The doc comments on Dispose need updating too. A test should render a page with the slot components, re-render the layout body with the helper page, and assert the helper's header, panel and footer survive.